Simulated uGUI button clicks behave differently from real Unity buttons. Today a click can invoke a private or protected method, which a real onClick binding could never reach. When the click's argument cannot be converted to the method's parameter type, the exception escapes and stops the run. Clicks should reach only public methods, and a bad argument should give a readable message and nothing else.

Today Click walks the MonoBehaviours on the GameObject and picks the first method named METHOD whose parameter count matches: none when arg is null, one otherwise. It searches with both Public and NonPublic instance flags, so private handlers match too. Then it calls Convert on the argument with no guard. If Convert throws, for example on a string that cannot be parsed into the parameter type, the exception leaves Click. Only a TargetInvocationException from Invoke is caught and logged through Debug.LogException. The fix is to drop NonPublic from the lookup so matching follows what a real onClick can target, and to update the summary comment to say "public".

I want to wrap just the conversion in a try. On failure it writes "cannot pass ARG to METHOD: " plus the message to the console and returns. I return rather than continue on purpose: the method was found, so trying later components would be surprising. Invoke errors keep their existing handling. Tests should check that a private method with the right name is skipped, and that an argument that cannot be converted prints the message without throwing or invoking anything. Whether other callers rely on private handlers still needs a look.